The slingshot hit-count bonus in the damage calculation, and several ultimate-skill relaunch calls, are cluttered with explicit float casts. The values involved are probably already floats, so the casts add nothing. They make long formulas harder to read and hide the real arithmetic. Please clean these expressions up so they read plainly. Damage results and relaunch behaviour must stay exactly as they are today.

In the hit-count bonus block of GameUtil, hitBonus is declared as a float. Mathf.Pow returns a float. The result is assigned to hitCountBonusDamage and luckCountBonus. On the positive branch (1 + |hitCountBonus| * 0.01) each formula wraps the whole difference in a (float) cast, and on the negative branch (1 - |hitCountBonus| * 0.01) each formula wraps the multiplication of secendDamage or luckPointDamage by the power in a (float) cast. If secendDamage and luckPointDamage are floats, as they probably are, those casts are identity conversions. I still need to confirm their declared types before I drop them. A double operand would make the cast necessary, and removing it would break compilation.

The same pattern shows up in UltimateSkill. It passes (float)unit.MovementSpeed.MeterGame into unit.Shoot in several places: the relaunch of the owner and the REFLECTION, PUSH and MOVE_N_PENETRATION branches. I plan to remove those casts too, which assumes MeterGame is already a float. I prefer removing the casts to changing the variable types. Only the casts are redundant, and the types feed other logic.

The arithmetic itself stays the same: the same operands, the same order and the same parenthesisation. The negative branch also keeps its existing behaviour when |hitCountBonus| exceeds 100; I am not touching it here. A test should fix hitCountBonusDamage and luckCountBonus for a few accumulated hit counts with both positive and negative hitCountBonus, and luckCountBonus only for units where IsUser is true. For example, the comment says a bonus of 10 on 130 damage over 3 hits gives roughly 43. The results must be bit-identical before and after.